Ground height queries against an object never find its surface. Even when the ray's start or end lies inside the object's culling sphere, the query returns the -1050 "no ground found" height. Objects that should be stood on are ignored, so callers treat that spot as having no ground.

The height query bails out early with -1050 unless `CullingSphere.Contains(RayStart)` or `CullingSphere.Contains(RayEnd)` equals `ContainmentType.Intersects`. For a point test, `Contains` probably gives `Contains` when the point is strictly inside the sphere, `Disjoint` when it is outside, and `Intersects` at most for a point exactly on the surface. So a ray endpoint well inside the sphere fails the check, and the stand-on loop that raises `Height` above -1050 almost never runs. The intent is a cheap cull that skips the object only when neither endpoint is near it.

I'll flip the test so the early return happens only when both endpoints are `Disjoint`. That accepts points that are inside or on the sphere, whichever value `Contains` uses for them. The `Enabled` check and the -1050 sentinel stay as they are, so callers comparing against -1050 need no change. A test should check three things: an endpoint inside the sphere above a stand-on surface returns that surface's height, both endpoints far outside return -1050, and a disabled object returns -1050.